The equation evaluator handles plain function calls such as cos 0 or ln 1. It does not handle a function name that carries a script, which is common in Word equations. In sin²x the power should square the function's result, and in log₂x the subscript should be the logarithm's base. Today these forms do not give those values. Documents that use them can get wrong numbers, or none. Please make scripted function names evaluate in the usual mathematical way, and cover both cases in the engine tests.

When the evaluator meets an m:func, it works out the function name and collects the arguments from the m:e slot. If that slot holds several m:e parts, each one becomes an argument. It then pushes a value token holding Apply(name, args). Nothing on that path looks at an m:sub or m:sup under the name. When Word writes sin² or log₂, the fName holds an sSup or sSub wrapped around the name run, and that script is lost. I still need to check how the name is pulled out of such a wrapper. Either way, the script never reaches the result.

The meaning is fixed by convention, so I will build it in where the value token is made. I look up the sub and sup slots under the function element. A subscript is evaluated and put first in args, so log gets its base ahead of its operand. A superscript is evaluated and raised onto the result of Apply with Math.Pow. The other choice would be to treat sin² as sin applied to x², or as a general power node, but that is wrong for trig functions and would need a different token shape. Putting the base first in args only works if Apply's log branch reads a two-argument call with the base first. I need to check that before relying on it. With no scripts present, behaviour stays as it is now.

Edge cases I must keep in mind: a subscript on a function that takes no base would pass an extra argument into Apply, and what Apply does then needs a look. A name carrying both scripts (sSubSup) is probably not found by separate Slot lookups, so that form stays out of scope.

In the tests, the Func helper currently wraps its name in an upright run. It should accept ready-made markup when the name starts with "<", so I can pass Sup(R("sin"), R("2")) and Sub(R("log"), R("2")). The multi-assignment test gets two rows. The v row checks that sin²0 + cos²0 equals 1, which pins the power to the result. The w row checks that log₂8 equals 3, which pins the subscript as the base. The expected Evaluate count goes from 6 to 8.